Adding a card to a pile by suit and face puts it in the wrong place. On a fresh pile whose slot 0 holds the -1 sentinel it does not land in slot 1, and it never gets its value set. The card should go just above the current top card, carry a matching index and its value, and be refused when the pile is full.

Right now addCard asks getTopCard for the top card and uses that card's index directly as the slot to write into. It stores suit and face there and sets the index to one more than the slot. That slot is the top card's own position, so the top card is probably overwritten rather than stacked on. On a pile that has only the sentinel, the index is -1, so it would index deck[-1] and throw. The stored index also ends up one ahead of the real slot, and value is never filled in, so anything that reads value sees a stale zero.

My fix is to work out the target slot before the bounds check. I treat the sentinel's -1 as 0 and add one. If that slot is below deck.Length, I write suit and face, set value to ((suit - 1) * 13) + face, and set the index to the slot itself. Otherwise I return false. I keep the existing true/false return rather than throwing, because callers probably rely on it.

The test should cover a three-slot pile with the sentinel at 0. It should check:
- Two adds land in slots 1 and 2 with values 18 and 33.
- The sentinel keeps its -1.
- getTopCard then returns the second card.
- A third add is refused.